Nothing checks that locking a shape also protects everything inside it. When the standard lock commands are running and a shape is locked, any attempt to change an attribute on one of its child shapes should be refused with an InvalidTransactionException. We want a test that pins this down, so a regression that lets edits through on children of locked objects gets caught.

The standard lock commands are supposed to veto transactions that touch locked objects, and probably their descendants too. Nothing exercises the descendant case. To test it I need a way to mark a shape as locked without relying on a stored attribute. So I'll register a small DomObjectInterface implementing ILockable on the schema's shapeType. It reports IsLocked when its InternalObject is in a static list, and the test controls that list directly. The setter does nothing and LockedAttribute returns null, because the test never toggles locks through the UI.

The test starts its own ApplicationHostService with only StandardLockCommands. It writes the schema document to a file, reads it into the DomEditor repository, and puts the root in the locked list. It then asserts that setting "name" on every "shape" child throws InvalidTransactionException. If the document had no shape children, the loop would pass vacuously, so the fixture document needs to contain some. It should probably run first: once the hosted-plugins test has started another host, a second lock plug-in would refuse those edits itself. The exception would then not prove that this host's plug-in did the work. A finally block clears the static list and disposes the main form, so later tests don't inherit the lock or the host.